Every place that encodes a weekly schedule and trims the encode buffer before sending it converts the buffer's write offset to an int first. The conversion appears to be redundant and clutters code that is already repetitive. It may also draw redundant-cast warnings. I want these trim steps to read plainly. The bytes sent for each weekly-schedule write, to every device address and schedule instance, must stay exactly as they are now. The project must still build against the BACnet library it references.

In each schedule-writing block, the code builds a PROP_WEEKLY_SCHEDULE value with the ASN1 helpers. It opens and closes the per-day tags, closes the outer tag 3, and then calls Array.Resize on buffer.buffer with buffer.offset cast to int. The resized array is then handed over whole. In some blocks that array is assigned to buffArray and passed by ref to bacnet_client.RawEncodedDecodedPropertyConfirmedRequest as a write-property request. That request targets schedule objects at m + 4, m + 19, m + 23, m + 27 or m + 31 on address101000, address103000 or address103001. In the other blocks the array is used in a loop over compList. A comment in the first block explains why the trim matters: the whole array is sent as the property value, so any slack beyond the written bytes would become garbage in the request.

The cast only makes sense if offset is not already an int. Array.Resize takes an int for its new size. If offset is declared as int on the encode buffer type in the library this project references, which is probably the case, then the cast does nothing. Removing it does not change behaviour. Before I touch anything, I need to check how offset is declared in the referenced library. If it turns out to be uint, removing the cast would fail to compile, because C# has no implicit conversion from uint to int. In that case this cleanup would be wrong and the casts would have to stay.

Because the repeated encode-trim-send pattern appears about ten times, the code invites a helper method that trims and sends in one call. I am not doing that here. The blocks differ in target address, object instance and what happens after the call. They also differ in whether buffArray is declared fresh or reused. Folding them together is a larger refactor with more room for mistakes in the instance numbers. Dropping the redundant conversion in place keeps the change mechanical and easy to review. Every call site should be handled the same way, so none is left with the old form.

On edge cases: with an int offset, the resize length is the same value it was before. An offset of zero would still yield an empty array, exactly as now. The cast never guarded against a negative value, so none of that behaviour changes. The ordering is unchanged as well. The closing tag is still encoded before the trim, so the trimmed array still ends with the closing tag 3.

Nothing else in this file should need to change. The surrounding encoding calls, the buffArray assignments and the request calls are untouched. If the project is built against more than one version of the BACnet library, I should confirm that offset is an int in each of them. Otherwise one configuration could stop compiling.

For verification, the main check is that the project compiles without the casts. A useful test would encode a known weekly schedule through one of these paths and capture the array passed to RawEncodedDecodedPropertyConfirmedRequest. It should assert two things: the array length equals the encoder's offset, and the bytes match what the current code produces. That pins down that the trimmed payload is identical and carries no trailing unused bytes.